File|Create Desktop Shortcut has no test today, so nothing confirms the shortcut it writes really points at sfLogo.exe or that it succeeds without an "Unable to create" message. Tests also leave the shortcut file lying around after each run. Cover the menu item, and have test teardown remove the shortcut.

Under Mono the all-users desktop path comes back as "", so a shortcut saved through the WScript.Shell replacement lands at "\Bradenex Configuration Tool.lnk". The first run and a clean install base probably write the same file too. TestSite.Close currently closes the form and resets the cfgLogic and engine state, but it never deletes that file. One test's shortcut would then survive into the next and could hide a failure. I am putting the path in a single public constant, ShortcutFile, so the test and the teardown agree on it. Close deletes it right after frm.Close(). File.Delete does not throw when the file is absent, so tests that never write one are unaffected.

The new ControlsTests case clicks the menu item while collecting dialog captions. It then reads the file and checks that TargetPath is the startup path plus sfLogo.exe and that WorkingDirectory is the startup path. It also checks that every dialog shown is titled "Create Shortcut", which rules out an "Unable to create" message. After Close it checks that the file is gone.